The entity logic subclasses no longer compile against the entity base class. Its lifecycle hooks are now public and take Il2CppSystem.Object for userData. Every override of OnInit, OnShow, OnAttachTo and OnDetachFrom needs to line up with those signatures so the project builds and the hooks still fire.

This class overrides OnInit, OnShow, OnAttachTo and OnDetachFrom as protected, and each takes a plain C# object userData. The EntityLogic hierarchy has probably moved to public virtual hooks that take Il2CppSystem.Object, so these overrides no longer match any base member and the build fails. The bodies don't need to change. OnInit calls base and then disables boxCollider. OnShow calls base and then InitSpellEffect. The attach and detach hooks log and forward userData to base. All of that stays as it is. Only the access modifier and the parameter type change, because an override has to match the base signature exactly.

The code might suggest adding a protected shim that converts between object and Il2CppSystem.Object. I'm not doing that, because the base methods themselves changed, and a shim would leave two parallel entry points. Every sibling subclass needs the same edit, including the OnUpdate, OnHide, OnAttached and OnDetached overrides elsewhere, or the build stays broken. I should still check whether any caller casts userData back to a managed type. A test should confirm that showing an entity still runs InitSpellEffect and that attach and detach still log.